Many UI and manager scripts still cast the result of Instantiate with "as GameObject" when the source is already a GameObject. The cast is redundant noise, and it can hide type mistakes by turning them into silent nulls. These spawn sites should read cleanly and keep their current behaviour.

In ScrollMenuPanel, both CreateMenuItems and the single-item path call Instantiate on a GameObject: either scrollItemContainerPrefab, or a prefab parameter that falls back to it when null. They then apply "as GameObject" to the result. The generic Instantiate overload probably already returns the argument's type, so the cast does nothing. An "as" cast also has a downside: if the source type ever changed, the mismatch would quietly become a null reference at SetParent instead of a compile error. If I drop the cast, the compiler checks the type. I prefer that to a hard cast, which would only move the failure to run time.

The same pattern appears across the project, so I'm sweeping it in one pass rather than fixing this file alone. That covers VipMenuPanel, ScrollMenuPanelMulti, ScrollItemIconButton, the ResourceContainer variants, the dialog CreateInstance helpers, and the GlobalMenuManager, ArtifactManager, PlayerStatusManager and ServantManager call sites. The position/rotation overloads behave the same way. In the files that use Resources.Load(...) as GameObject, that cast stays, because it is still needed there. I'm not changing any behaviour, so a test here amounts to the project compiling and the menus still populating and parenting their items as before.